The oven timer no longer builds against the current input API. Its rotate-left, rotate-right and reset checks call the button methods with a key-configuration argument that the input buttons do not accept. The timer should compile again and keep showing its on-screen button hints, with the same minute/second and reset controls on joystick and keyboard.

In HandleInput, the timer checks TimerMinutesUp, TimerSecondsUp and SpecialAction with GetButtonDown(keyConfigurationAction: ...). It does this in both the JoystickControl branch and the keyboard branch. The reset path checks WalkRun with the same named argument and the "DLC_CC_UI_ovenreset" key. The input buttons now take a showLabel flag and a labelLocID, and showLabel defaults to false. No parameter is named keyConfigurationAction, so these calls do not resolve. The pizza code already uses the form GetButtonDown(true, "pizza_put").

I will switch each call to pass true as showLabel and the existing key (key_rotateLeft, key_rotateRight or the reset key) as labelLocID. I could name only labelLocID and leave showLabel at its default, but false would hide the hints the timer is meant to display, so I pass true explicitly. The Set(true)/Set(false) branching and ResetCounting(0) stay as they are.

The recipe menu callers still pass customPrefab, customParent and enableDefaultKeyboardCheck by name. The InputButton overload they bind to still needs a look. A test should confirm that each button, on both control schemes, adjusts the right field and shows its hint. It should also confirm that WalkRun resets the timer to zero, which raises OnEnd.